The team color enum now uses PascalCase member names (Blue, Red), matching C# style and the lobby code that parses "blue" and "red" into it. The Team script still uses the old all-caps blue member, so the project no longer compiles.

Team branches on its color in three places. In setup, it picks map.blue as the allied map and map.red as the enemy map. When spawning, blue characters are instantiated with Quaternion.identity and red ones are turned 180 degrees. When wiring the UI, blue characters take their bonus image and band from UiManager's blue arrays. Each of these tests team == TeamColor.BLUE, and that name is going away now that the enum is renamed. The red side is reached only through the else branches here, so this file has no red member to rename. The rename still needs to be followed in any other file that names the enum's members.

I am changing only the member name and leaving the logic alone. The spawn rotation, map choice and UI slot selection should behave exactly as before. A check should confirm the project compiles. It should also confirm that a player who joins the lobby on blue still gets blue maps, unrotated spawns and blue UI slots, and that choosing red still produces the rotated spawn.